The X509 demo still refers to certificates through aliases, X509CertificateEx and X509CertificateExCollection, declared at the top of the file and mapped onto the framework's certificate types. Anyone reading the sample, or copying from it, sees type names that do not exist in the framework's documentation and cannot reuse the snippets without the aliases. The demo should use the real framework type names throughout: signing, verifying, listing, adding and removing certificates. Behaviour should stay as it is, including the check that the first embedded certificate matches the signature and chains to a trusted root.

Right now the file declares two using aliases: X509CertificateEx for X509Certificate2, and X509CertificateExCollection for X509Certificate2Collection. Every method declares its locals and return types through them. SignDocument takes the first selected certificate. ShowCertificates returns the user's selection from the store. AddCertificatesToStore imports from fileName into a new collection, and RemoveCertificatesFromStore works on the selection. The alias names are unclear and only get in the way: each one is a pure rename. X509Store, OpenFlags and X509SelectionFlag are already used unqualified, so the certificates namespace is imported, and spelling out the real names needs no extra import.

I drop both aliases and write X509Certificate2 and X509Certificate2Collection directly. I could keep the aliases and just document them, but that still teaches names nobody can find in the framework. Sweeping every use in one go means no alias reference is left behind once the declarations go. The compiler catches any I miss, because the alias names will no longer resolve.

The verification path needs more thought than a rename. It currently builds a fresh certificate from the first entry of data.Certificates with a copy constructor, after casting that entry to X509Certificate. Without the alias I would have to write new X509Certificate2 (...) explicitly anyway. A direct cast to X509Certificate2 is simpler and avoids making a second object. However, it holds only if KeyInfoX509Data stores X509Certificate2 instances in Certificates, which is probably the case when the key info is loaded from XML. That still needs a look in the KeyInfoX509Data implementation. If the first entry is a plain X509Certificate, the cast throws InvalidCastException, whereas the old copy constructor handled it. The surrounding logic stays the same: only the first embedded certificate is taken, cert stays null when no X509 data is present, and CheckSignature (cert, false) still requires chain validation, not just a key match.

To test this, I would sign with a certificate from the store, then verify the output. It should print "Valid signature", which shows the cast succeeds on certificates read back from the document. A document with no KeyInfoX509Data should still print "Invalid signature" without throwing. Importing from the file and removing selected certificates should behave as before. An empty selection should still print "No certificate selected".